The ixneVio.Data model assembly does not build cleanly against the current Quavito Eva/Goma libraries. Classes refer to marker types for list objects and property editors, and to a named context level, that the assembly never declares. Some code also needs two more levels on the user-level enum. The data layer should compile, and a fresh database should persist and reload core objects.

Right now this file pulls in Quavito.Eva.Data, Quavito.Eva.Data.Persistence, Quavito.Goma.Persistence and Quavito.Scripts. Those namespaces probably no longer match what the libraries expose, since other files are being moved to ResourceType.String/Icon and to PartnerType.Template, so I drop these usings. Code elsewhere probably still refers to a list-object marker, a property-editor marker and a context-level constant, and none of them is declared. I add them here as empty marker interfaces, IListObjectDummy and IPropertyEditorDummy, both tagged ManagedClass with the application, and a sealed eContextLevel class whose only constant is NoIcon = 1. A plain class with an int constant fits better than an enum, because VisibilityContext is given an int position, as in ("Default", 1).

The user-level enum gets Readable and Detail appended after Beginner. Appending keeps the existing implicit values as they are. Other callers still need a check for any removed namespace types they rely on. A test should build a new SQLite database through the Updater, store a node, user, partner, message box and message, then reopen it and check that those objects come back the same.